The shared entity base classes are moving to a single name for each virtual hook: STEP argument parsing, XML reading, XML writing, the swept-area profile plane and the directrix curve. This swept-solid class with a fixed reference direction still overrides those hooks under its old names. Those overrides no longer match anything, so the build breaks. Until it is fixed, the class's own parsing, serialisation and geometry logic is not reached. I want it brought in line with the new hook names, with each method behaving exactly as it does now.

Today the class writes STEP by appending ",#" and the fixed reference's StepId to the base string. It reads STEP by stripping one link and looking it up in the instance dictionary as an IfcDirection. For XML it takes the last child named "FixedReference", and on write it appends that reference as an element. It also computes a profile plane from the start of the directrix curve and returns a transformed directrix curve. The parsing and XML overrides first call the base method by its old name (ReadStepArguments, ReadXmlChildren, AppendXmlChildren), and the geometry overrides are GetProfilePlane and GetTransformedDirectrixCurve.

The base hierarchy is settling on ParseStep, ReadXml, WriteXml, GetSweptPlane and GetCurveWorker. An override whose name no longer exists upstream is a compile error. If it were made non-override to get past that, the dispatcher would silently skip it and the fixed reference would never be parsed or written. The fix is to rename each override, and each inner base call with it, so the chain still runs base first and then this class's part. I considered keeping the old names as forwarding shims, but that just keeps two names for one hook, which is exactly what the cleanup is removing.

Bodies stay as they are, so current behaviour carries over unchanged. A link missing from the dictionary still makes the indexer throw. A link that is not a direction still leaves the reference null. Writing XML with a null reference still fails. None of that is meant to change in a rename. Some sibling classes' new ReadXml and WriteXml overrides still call base.ReadXmlChildren or base.AppendXmlChildren. Those callers, and any subclasses of this class that override the old names, still need a look, or the build will stay broken elsewhere.

A test should read a STEP file containing this entity and check that the fixed reference resolves. It should also round-trip the entity through XML and compare the reference, and check that the swept plane and directrix curve come out the same as before the rename. A compile-level check that no override of the old names remains would catch the rest.